The merge code in Typical Manager is hard to read and easy to break. Several names are misspelled (the special-location option, a function-type ID, a typical-function field). Loop variables have meaningless names such as o9, and some loop bodies copy the iteration variable into a second local for no reason. In one merge routine the wire candidate list is named as if it held devices, and the device list as if it held wires. Please clean up these names and the redundant code so the merge logic reads correctly, without changing how typicals, wires, devices or associations are merged.

Most of this is noise that hides what the merge code actually does. The AssocObject comparer's Compare already takes AssocObject parameters, yet it casts x and y into new locals before comparing their SortString values. The source-association loops declare assocObj and then copy it straight into sassc, and every later use is sassc. The same pattern appears wherever a loop over candidates declares c and then copies it to baseObj. In one place the TypeId check still reads c.TypeId while the attribute lookups on the next lines use baseObj, which makes the code look as if two different objects were involved. I will make the loop variable itself baseObj or sassc and drop the copies. Because each copy is a plain reference assignment, nothing changes at runtime.

The other names are either poor or misleading. The child loops in the merge routines use o9. I will call it child throughout, including in MergeSubItem, MergeSubItem2, MoveTo, CopyTo, MergeLocationAssoc and the LOC_MsgCopied messages. The ObjTypeCount list is called map2, but there is no other map in that scope, so it becomes map. That includes the point where it is passed to MergeParent and MergeObject, and the final null assignment. Two lambdas inside the routine that splits oMerge.Children already use child as their parameter name. They only read their own parameter, so they keep doing so after the loop variable takes the same name.

The misleading case is the routine that splits oMerge.Children. Today ocAdds is filled with Wire children and ocAddsWire with Device children, which is the opposite of what the names say. The Wire branch then checks ocAdds.Count and walks ocAdds, and the Device branch walks ocAddsWire. The result is correct, since wires are matched against wires and devices against devices, but only because the two mistakes cancel out. I want to swap both the assignments and every use together, so that ocAddsWire holds wires and ocAdds holds devices. Swapping only the assignments would quietly compare wires against devices. That would break matching by LDH_MachineMark or by Name, and it would let the TypeId check on the device side run against the wrong list. The cable/instrument routine earlier in the file already uses ocAddsWire for cables and ocAdds for instruments, and I leave that one alone.

The spelling fixes reach beyond this file. SpecialLocaction1 becomes SpecialLocation1 in both places the merge reads it. That means renaming the property on OptionData, which lives elsewhere. FunctionType.TypdID becomes TypeID, and the options page and the type-selection check both read it. The typical-function field in MergeDropPoints and the target field behind TargetOfAssociatedObject get corrected as well. The public TargetOfAssociatedObject property keeps its name, so its callers are unaffected.

One thing still needs a look. If OptionData is saved or loaded by property name, for example through XML or JSON serialization, then renaming SpecialLocaction1 and TypdID could make existing saved settings stop loading those values. I need to check how options are persisted and, if they are saved by name, keep the old element name mapped.

Behaviour should not change, so tests should check that it stays the same. Merging a typical whose target already holds wires and devices should still merge a wire with a matching MachineMark (or matching Name when it has no MachineMark), and a device only when both the tag and the TypeId match. Unmatched children should still be moved and reported. With the special-location-1 option enabled, the special target location should still be created. Saved option files should load the same values they did before.